Reading tiles out of the tile catalog means casting every result back to Image with `as Image`, and another form casts to (Image) before handing the image to a PictureBox. The catalog should hand back images directly, so callers need no casts and lose no type checking.

Right now `_TileCatalog` returns items as something looser than Image, probably object. Three places cast the result back: the indexer lookup by tile code, and two `GetCachedItem(key, false)` loops that filter keys by `scaleCode`. A wrong type stored in the catalog would only turn into a silent null through `as`, which the `tileImage != null` checks then skip. The form that assigns `pictureBoxImage.Image` also does an explicit cast. I want the catalog itself to be typed on Image, which is probably a generic cache parameter or typed return values in the cache class. Then all these casts can simply go. Leaving the casts in place, or adding typed wrapper helpers next to the loose cache, would keep the weak typing underneath.

Callers keep their behaviour. `ContainsKey` still guards the indexer, and the null checks after `GetCachedItem` still cover misses or evicted entries, so nothing should move at runtime. The cache type, its add or insert paths, and any other consumers still need a look. They have to change together so that everything compiles against the typed signature. A test should check that a stored tile comes back as the same Image through both the indexer and `GetCachedItem`, and that a missing key still yields null without throwing.